The game logic scatters bare numbers for board directions, tile types (the colour range and the special tiles), special-mode icons, bonus shapes and the marble board's depth. Readers cannot tell what a 3 or a 41 means, and a value changed in one place silently drifts from the others. I want these values defined once, under meaningful names, in the shared globals class, and used everywhere, with no change to gameplay.

GlobalVars already holds shared tuning values such as the mission reward arrays and the special-mode durations. The board and tile code, which I expect is in other classes, probably still compares fall directions, tile types, icon ids and bonus shapes against literal integers. It probably also places colliders at a hard-coded depth. I plan to add named values: directions 1 to 4 for up, right, down and left; seven colour types; special tile types 20, 30, 41, 51 and 61; icon ids 1 to 4; shape ids 1 to 3 for L, T and X; and a collider depth of 18.0f. Each value must match the literal it replaces exactly, or saved boards and tile logic will break.

I make these const rather than public static like the nearby fields. They are fixed identities, not tuning knobs, so const stops runtime edits and lets them work as switch case labels. I choose named constants over an enum because the code stores these values as plain ints, for example a tile's fallDirection. The colour range is 1 to TILE_COLOR_AMOUNT, so random colour picks and loop bounds need checking for off-by-one errors at the edges. Next I replace each literal at its call sites. A test or playthrough should confirm that tile spawning, falling and special triggers behave the same as before.